The flow-run dialog in Monitor.UI no longer builds against the shared enums. Several members it uses have been renamed or regrouped: run-mode values, the help code for the run-mode help button, parameter scope and type values, the flow-type check that locks the mode combo, the login type, and the success return code. The dialog should compile again against the current names. It must keep its behaviour: the same three run modes in the combo, the rate panel and parameter grid toggling as before, string parameters prefilled with spaces, and the same confirmation and result handling.

The dialog fails to compile because it still refers to the old enum members. EFlowRunMode uses NormalRun, VirtsualRun and BatchRun. The help button uses CIRHelpCode.Flow_Run. The parameter rows use ParaScope.App and ParaScope.Flow, and the string check uses ParaType.Str. The combo lock tests ETCCType.TemplateFlow. The login check compares against ELoginType.Service, and the 3161 result is tested against ERetCode.Normal. The sibling files that share these enums, the tree-based run dialog, the login code and the message-subscribe dialog, are moving to the new names at the same time. I want this file to match them so the whole project builds.

This is a mapping job, so the logic stays as it is. In the run-mode setter, Normal and Virual both hide mPanelRate and enable DGPara. Free shows the rate panel and disables the grid, which is the batch case the comment describes. The combo gets the same three items in the same order, and each Tag carries the new member. Virual is an odd spelling, but it is what the enum now declares, so I use it as is rather than guessing at a corrected name. The help code becomes CIRHelpCode.System.TCC_RUN_MODE. The message-subscribe dialog also moves to the nested System group, so the int cast and GetDescription calls should work the same way there.

For the parameter rows, application-level parameters take ParaScope.PROJECT and flow-level ones take ParaScope.PRIVATE. The displayed scope text now comes from whatever descriptions those members carry, so the shown labels depend on those descriptions. The string check moves from ParaType.Str to ParaType.comm. The other run dialog maps its old Password check to comm as well, so comm is probably the member that now covers text-entry parameters. The space-filled CustomValue and the trim-on-submit fallback to the default value stay unchanged.

The combo lock is the one mapping I am least sure of. The old test disabled the combo for ETCCType.TemplateFlow. The other dialog now sorts flows into Flow and Timer, and I am moving this check to Timer. The nearby comment still talks about template flows starting as NormalRun, so both the comment and the member choice need a look against the enum's actual meaning before I rely on it. The same care applies to ELoginType.Server for the server-login confirmation and to ERetCode.success for the 3161 result. The login code maps its own success check to success too, and maps the simulated login to Local, which fits Server being the other branch here.

Beyond this file, every remaining user of these enums has to be updated in the same pass. A partial rename leaves the build broken. Any persisted or serialized values that depend on the numeric or text form of these enums should also be checked, though that is outside this dialog.

A test should pin down four behaviours. First, the combo holds Normal, Virual and Free in that order, with matching tags and descriptions. Second, choosing Free shows the rate panel and disables the grid, and the other two modes hide the panel and enable the grid. Third, comm-typed parameters start with the space-filled custom value and fall back to the default when left untouched. Fourth, the mode combo is disabled exactly for the flow type the lock is meant for, and a successful 3161 reply still fills the results.